The in-game self-check has several sections that stop or mislead instead of reporting a failure. If no implicit definitions are found, section A indexes an empty list and throws. In section C, the "one below the limit" check runs while the stack of 3 from the previous check is still in the inventory, so the result does not test what it claims. In section D, a missing QuickStackStore action makes the whole run throw before the summary and ErrStop. D's cleanup also destroys any wood chest within 15 units of the player, including ones that hold items. Every case should end as a clean failed check.

Section A reads `def[0]` twice: once to write a stored "pt.implicit" value onto the saved ArrowWood stack, and once to compare its fixed value with `Implicits.Value(saved, ...)`. When `def` is empty, the first line throws, and the run dies partway. I want an empty `def` to show up as a failed check. So I write the key only when `def.Count > 0`, and I put the same count test inside the second Check's condition. That way "reads the fixed one" is logged as failed and does not crash. The check before it, that the key is gone after `ggi`, then passes trivially because the key was never written. I accept that, because the second check still flags the real problem.

In C, after the picking-up-at-the-limit check, the code calls `inv.RemoveItem(big)`. That leaves the stack of 3 in place. It then places `want - 1` wood and adds one more, expecting the last wood to fill the stack that sits one below the limit. With the stack of 3 still there, the wood has two candidate stacks, and `QsCount` includes the extra 3. The check cannot tell whether the new wood landed on the intended stack. I add `Clear(p)` right after removing `big` so the only stack left is the one placed next. `Clear` probably empties the player's inventory; I should confirm it does not have side effects the later steps depend on. The matching helper file also corrects its arithmetic comment: before is 49 and the total after is 50, not 52 and 53.

In D, the code checks that `doRestock`, `doQuickStack`, `sortPlayerInv` and `getConfig` were all found, then goes on regardless. If `getConfig` is null, `Invoke` throws. The `finally` block tidies up, but the summary and ErrStop never run, so a missing action looks like a crash rather than a logged failure. I wrap everything after that Check, up to the hide-and-wait at the end of D, in an `if` on the same four conditions. I could guard each call separately, but one block is simpler, and the later steps depend on each other anyway. I keep the existing indentation so the block stays easy to compare with the other file, which gets the same guard.

The sweep that removes leftovers from earlier runs destroys every `piece_chest_wood` within 15 units of the player. That can include a chest the player built themselves, along with its contents. I restrict it to chests whose inventory `GetAllItems()` count is zero. The trade-off is that a test chest left holding items from an interrupted run survives and needs removing by hand. That is far better than deleting real storage. I update the comment above the spawn so it says the next run clears the chest only if it is empty.

To verify, an empty implicit list should give one failed A check and still reach the rest of the run. With the full QuickStackStore available, C's fill check should pass against the 49+1 layout. If one D action is missing, the run should log "D its actions were found" as failed and still print the summary. A chest holding items near the player should survive a run.